The pre-skill timer routine crashes when its owner has no skill assigned by the time the routine finishes. The activation guard already allows for a missing skill, but the final cleanup does not. The routine should finish cleanly without a skill and still end the skill whenever there is one.

At the end of the routine, PreSkillRoutine checks owner.IsValidTarget(), that owner.Skill is non-null, IsEnable(true), and Active(owner) before calling owner.OnActiveSkill(). After that it calls owner.Skill.EndActive() with no check at all. The comment says owner.Skill is required to be non-null at that point. Nothing enforces that, and the activation condition itself allows for a null skill. So if the skill is cleared or never set, the activation is skipped and the EndActive call throws a null reference.

I'll put a null check around EndActive. That keeps the intended behaviour, where EndActive runs even when activation is skipped, as long as a skill exists. The comment will describe this as conditional instead of as a precondition. I considered returning early when Skill is null, but that would also skip the OnPreSkillTrigger branch above and change the flow more than needed. The return value stays true either way.

A test should cover three cases:
- With a null owner.Skill, the routine returns true without throwing.
- With a disabled or invalid skill, EndActive is still called.
- With a valid skill, both OnActiveSkill and EndActive are called.